After a ROM test run or a memory test run finishes, the "Add ROM" and "Add Memory Test" buttons stay disabled even though the run is over. Users cannot add more entries without leaving the page. These buttons should be enabled again once a run ends, whether it passes or fails.

When a test run starts, the page probably disables its editing controls so the list cannot change mid-run. The tests already check the end state of a run. For ROMs, one entry ends in SUCCESS, one in FAILURE, and the failure text starts with "Expected: 0000   Received: ". For memory tests, the second fails with "Memory length is 0". None of them check the add buttons afterwards. Most likely the completion path puts back some controls but misses btnAddRom and btnAddMemoryTest. The fix belongs wherever the page restores its UI after a run. It should be one shared restore step, not a separate patch on each button, so that success and failure both reach it.

The tests should pin this down right after btnStartTest finishes in both scenarios. Each run includes a failure, so a fix that only re-enables on the success path would still be caught. I also need to check whether an exception path leaves the buttons disabled.